The trade date editor loses its width when its calendar drops down if nobody has set DroppedWidth. DroppedWidth defaults to 0, so the control collapses. By default it should keep its own width while dropped, and use DroppedWidth only when one is set.

Right now DroppedWidth on NTradeDateTimeEditor is a plain auto-property, so it is 0 until someone sets it. The dropdown path (OnDropDown, and probably the paint while DroppedDown) seems to size the editor from DroppedWidth. Any editor that never sets it therefore ends up far too narrow while open. I could guard every place that reads it. It is simpler to have the property itself fall back: the getter returns the stored value when it is greater than zero, otherwise the editor's current Width. Every reader then gets a sensible number. Zero and negative values count as "not set", and setting it back to 0 restores the default.

The test needs a real handle, so I host the editor at Width 120 in a shown Form. OnDropDown is protected on DateTimePicker, so I call it by reflection, then raise OnPaint with a Graphics from CreateGraphics. The width should stay 120. After I set DroppedWidth to 200, a second paint should make it 200. This covers both the default and the explicit case.